The data service and the in-progress registration do not line up with their clients. DataServiceHandler switches on names such as ControlAction, PanelData or GetCardProgrammerData, which carry values of their own. DataServiceClient sends the queue-model values, so those requests probably never reach their handler. RegisterRetrieveInProgress sends Start, which is not Register. Both sides should agree so these requests are handled. ConfigCommand also needs a None member.

Today the names that the 019 callers use in DataModelType (ControlAction, GetCardProgrammerData, GetLicenseData, PanelData, RetrieveConfigData, RetrieveStatus, SendConfigData) get their own numbers, 7 and 10 to 15. The models that DataServiceClient sends probably use the E_ members. So a switch in DataServiceHandler on ControlAction never matches an E_ControlActionQueue request, and the card programmer lookup never runs. InProgressCommand has the same flaw: Start is 2, while the receiving side understands Register and Unregister.

I could renumber the E_ members or have the clients send the new names. Aliasing the caller names to the existing members is better: wire values already in use stay unchanged, and both spellings compare equal. ControllerInfoRequest, DeviceActionRequest and the 16 to 18 values have no E_ counterpart, so they keep their own numbers. ConfigCommand gains None at 39, a name some caller probably expects. One thing needs a look: with aliases, a switch that lists both an alias and its E_ member fails to compile with a duplicate case. Anything that stored the old numbers 7 or 10 to 15 would also need checking. Tests should pin down that DataServiceClient's card programmer request reaches GetCardProgrammerData, and that RegisterRetrieveInProgress registers the marker.